When a model plate config sets the save-in-mesh-coordinates flag on a visualization mesh together with RelativeToJaw = Both, the library check rejects it. Its error message should name the flag by its visualization-mesh name, so the wording matches the concept users configure and the message is clear.

The validation loop walks each entry's VisualizationMeshes. It treats a missing SaveModelInMeshResourceCoordinates as false. If that flag is true and RelativeToJaw is ModelBuilderLibraryEntry.JawReferences.Both, it throws "Invalid model plate config file: Using SaveModelInMeshResourceCoordinates = true together with RelativeToJaw = Both is not supported!". I want the check and its message to use SaveModelInVisualizationMeshCoordinates. That means reading a read-only property on the mesh class that returns SaveModelInMeshResourceCoordinates and is marked XmlIgnore.

I keep the serialized field as it is instead of renaming it. Renaming the field would change the XML element name, and existing config files would stop loading. Because the new property only forwards the old value, the logic stays the same: null still counts as false through GetValueOrDefault(false), and only the Both case throws. A test should load a config with the flag set and RelativeToJaw = Both and expect the new message. It should also check that a missing flag, or any other jaw reference, still passes.